The editor still carries designer-default and misspelled identifiers. The units grid's parsing handler is named dataGridView1_CellParsing even though every other grid handler uses the dgv_ prefix. The OK buttons in the Sets and Levels dialogs are called button1. Names like duplacatedFiles and miDispalyedColumn_Click are misspelled. The window title hardcodes the editor name instead of reusing the existing name. I want these cleaned up so the code reads consistently, with no change in behaviour. The tests that look controls and handlers up by name have to keep passing.

The units grid wires its CellParsing event to dataGridView1_CellParsing. Its sibling handlers are dgv_CellFormatting, dgv_CellValueChanged, dgv_KeyDown and so on, so this one stands out as a leftover default name. The frmSets and frmLevels dialogs each declare a Button named button1 that acts as the OK/AcceptButton. I am renaming the handler to dgv_CellParsing and both buttons to btOK. That means touching the field declaration, the designer initialisation block, the Name string, AcceptButton and Controls.Add in each form, plus the event hookup in the main form's designer code.

The catch is that these tests don't bind to the names at compile time. They reach members through string-based helpers: main.Call("dataGridView1_CellParsing", ...) and f.Get<Button>("button1"). A rename compiles cleanly and then fails only when a test runs. So in this test file I have to update every Call to the parsing handler, including the one inside the Assert.Throws loop over bad inputs. I also have to update the Get for the Sets dialog's OK button. The Levels test in the other test file needs the same Get change. I should search the tests for any remaining "button1" or "dataGridView1" strings.

While I'm here I'm fixing duplacatedFiles and miDispalyedColumn_Click, making the title reuse editorName, and dropping a redundant int cast in the set filter. That cast needs care. e.Item.Sign has to compare with set.Sign correctly without the cast, so I need to confirm the two types match. The tests should still prove three things. Parsing "hills +2" and "Hits +3" gives the normalised values and marks the unit Edited. The bad inputs still throw. Clicking btOK commits Sets and Levels edits, while plain Close discards Levels edits.